The template manager page writes each template's URI straight into the Del link and the table cell. Deletion happens whenever a DelURI parameter arrives, whoever sends it. Links and text should be properly encoded, only users who can manage the web should delete, and the test should expect the encoded link.

Right now the manager page writes templateURI verbatim twice: once inside the single-quoted href after DelURI=, and once as cell text. Characters like quotes, ampersands or angle brackets in a URI would break the markup, and a URI holding its own query characters would not round-trip through DelURI. The remove branch also runs for any non-null DelURI without checking the user's rights. I'll URL-encode the URI and then attribute-encode it for the href, HTML-encode it for the cell, and make removal also require ManageWeb on the context web.

HttpUtility.UrlEncode produces lowercase escapes such as %3a and %2f, so the test's Contains assertion must match that exact lowercase form of Lib plus /Forms/template.xsn. The follow-up request still passes the raw URI and expects the list to empty, so the test user probably needs ManageWeb. That still needs a look.